The list of picture names that the styles use repeats a name whenever several styles share a slice, or when one style's normal and highlight slices are the same. It can also hold nulls. Callers should get each picture name once, with no nulls, so that no picture is handled twice.

Right now PictureNames adds refSliceNameNormal and refSliceNameHighLight for every style in _styles without any check. So a slice shared by several styles, or used for both states of one style, appears more than once. Missing slices show up as nulls. The save loop that walks this list already skips nulls itself. But duplicates mean the same template-prefixed picture is probably written once per occurrence. Any other caller of PictureNames also has to cope with the nulls and the repeats.

I will fix this at the source rather than deduplicating in each caller. PictureNames will skip null names and add a name only if the list does not already hold it. A List with Contains keeps first-seen order, and the number of styles is small, so a HashSet is not needed. The save loop can then drop its own null check but keep the prefix and _images checks. Other callers of PictureNames still need a look to confirm they expect unique names. A test should check that shared and same-state names appear once, that nulls are left out, and that order follows first occurrence.